Some local names and parameter names in the mod manager's create dialog code do not say what they hold. A list entry built from an XML element is called TILE_XML, and the event-args constructor takes a parameter called _DIALOG_Dublicate even though it stores the creator dialog. The names should describe what they hold so the code reads clearly. Behaviour must not change.

In the method that fills _ListView, each XElement becomes a ListViewItem whose Content is a ListBoxItemElemen built from the element's name, its localized title and its value. That ListViewItem is held in a variable called TILE_XML, which looks like a constant and suggests XML or a tile. I'm renaming it to listItem. Creator_AddDialogEventArgs takes a Creator_Add named _DIALOG_Dublicate, probably carried over from a duplicate dialog. It gets assigned to DIALOG_Creator, so I'm renaming the parameter to _DIALOG_Creator to match the property it sets.

Only local and parameter names change. The public property DIALOG_Creator and the class name stay as they are, so callers need no edits. A C# caller using named arguments would break when the parameter name changes, so I'll search for any. The same kind of cleanup is going on in the related files, where editOn becomes creatorAdd and textNah becomes errorText. No new test is needed, because behaviour is the same. A build will confirm there are no stale references.